Opening the Transactions applet with a type code such as "REC" should show that type's setup page, the receipt transaction setup page for "REC". Today the code is probably lost before it reaches the applet, so the user lands on a generic view.

Every VisualApplet inherits a virtual InitView(object key) that drops the key and calls the parameterless InitView(). So a top-level applet like TransactionsApplet always has a key-accepting entry point, even though it does nothing with the key. My guess is that when the framework opens an applet with a key, it resolves to this inherited overload rather than the applet's own handling of its type code. The "REC" then vanishes silently. Making the base method abstract would not help, because it would force every applet to accept a key. I will move the key-taking InitView down to ChildVisualApplet and InfoViewerApplet, which are the applets that are really opened by key, and keep the same fallback behaviour there.

Top-level applets will then no longer carry the key-dropping overload. I still need to check for any applet outside those two bases that overrides InitView(object), and for callers that call it through a VisualApplet reference, because both would stop compiling. The regression test should open TransactionsApplet with "REC", assert that the open succeeds, and assert that the view URL is ~/Inventory/Transactions/ReceiptTransactionSetup.aspx.